Cloning a metric item that has children is broken: the source loses its children and so does the copy. Handlers on the source also fire for the copy. Nested items also get names that lack the full chain of parent prefixes. Clones should be independent copies, and nested names should carry the whole path.

`Clone` uses `MemberwiseClone`, so the copy shares `_Items`, the `IsChecked_Changed` delegate and the tolerance with the source. It then calls `item._Items.Clear()`, which empties the one shared list. The loop over the source's `_Items` then walks an empty list, so neither item ends up with children. The shared delegate means anyone subscribed to the source is notified when the copy changes. My fix is to give the copy a fresh `List<MetricItem>` and set its delegate to null. I am not deep-copying the tolerance; the comment keeps it shared on purpose.

Separately, `AddItem` passes `Name` to `UpdateFullName`. As I read that comment, `UpdateFullName` probably pushes the prefix down through the subtree. Passing only the parent's short name would drop the grandparents from a nested child's full name, so I pass `FullName` instead. Because the copy's `FullName` comes from the source, re-adding the cloned children gives them the same prefixes as before.

A test should clone a tree at least three levels deep and check several things. The source keeps its children. The clone's children are distinct objects. Every full name includes all ancestor prefixes. Toggling the clone does not invoke the source's handler.